When a new distribution arrives with a different number of size points than the one the chart was first built with, the "Current" curve ends up with the wrong number of points. Also, resetting the bounds on the log scale puts the y minimum at 0, which a log axis cannot show. Both plots should display correctly.

Today the update path writes x2 and y2 into Current one point at a time with SetDataPoint, looping over newDistr.PsdXSizes.Count. Current keeps the length it got in InitializeChart. If the new distribution has fewer points, stale points from the old data stay at the end of the curve. If it has more, the loop writes past the points Current was built with. Since GetNewData already sizes x2 and y2 to match, I'd rather refill Current in place with InitDataset("Current", x2, y2). The plot keeps the same dataset object and its length now matches the data. Building a new dataset instead would leave the plot holding the old one. The axis bounds are then computed from Current afterwards, so they follow the new data.

In the reset path, the log branch (the else) calls SetCoordinateBounds with a lower y of 0, which is invalid on a log scale. I'll use SetDecade(NewSet.GetDatasetMin(Y_AXIS)) / 10 so the axis starts one decade below the data minimum, and update the comment to say so. How SetDecade handles a zero or negative minimum still needs a look. Tests should pin a shrinking and a growing distribution update, and the log-scale lower bound.